Clean up redundant code in the GUI drawing of the level change screen and main menu. Screen sizes are explicitly cast to float even though int converts implicitly. Colors are created with new Color() and then overwritten at once. Behaviour must not change. The aim is code that is easier to read and free of noise flagged by static analysis.

In LevelChangeScreen.OnGUI, imageWidth and imageHeight are set from (float)Screen.width and (float)Screen.height. Screen.width is an int, and C# already converts int to float implicitly in the assignment, so the cast changes nothing. MainMenu.OnGUI has the same pattern, so I fix both to keep them consistent. In the loading-text drawing code and in DrawPressAnyKeyToContinue, a Color is default-constructed and then immediately replaced by Color.white. That first construction is a dead store. I can initialise directly from Color.white, since Color is a struct and the later alpha change only touches the local copy.

None of this changes runtime values. The colour still ends up white with the alpha from loadingTextAlpha or pressAnyKeyToContinueAlpha, and the rects stay the same. The only test worth doing is visual: the loading text, completion time and "press any key" prompt should render and fade exactly as they do now.